The side-tool scripts (braces cream, injection, teeth puzzle, spray, microscope and the others) reach the gameplay manager through the generic wrapper, `Singleton<GameplayMainManager>.Instance`. The rest of the code base is moving to `GameplayMainManager.Instance`, the manager's own static accessor. These calls should follow that pattern so there is one consistent way to reach the manager. The change should not alter behaviour. Drag, pointer-up and reset should still check `sideToolCollide` and still disable and re-enable the side-tool raycasts at the same points. The coroutine timing should also stay as it is.

Today each tool script gates `ObjectPointerUp`, `ObjectBeginDrag` and `ObjectDrag` on `canMove` (plus `isBegin` for drag) and on `!Singleton<GameplayMainManager>.Instance.sideToolCollide`. Through that same wrapper it calls `disableSideToolRaycasts` when a drag starts or the pointer lifts. The `reset` coroutine waits 0.7 seconds, turns the Image raycast target back on and calls `enableSideToolRaycasts`. In this file the method that also clears `_gameplayMainManager.toolSelected` calls `enableSideToolRaycasts` the same way. The goal is to swap only the access path to `GameplayMainManager.Instance` and change nothing else.

I'm doing a straight textual replacement rather than routing everything through the cached `_gameplayMainManager` field the class already holds. That field is probably assigned in Start or Awake, and I haven't checked where or when. Switching to it could subtly change timing or null behaviour. The static accessor should resolve to the same object the wrapper returned. Before this lands I still need to confirm that `GameplayMainManager` actually exposes a static `Instance`, and that it returns the same instance under the same lifetime rules. If the wrapper lazily found or created the object and the new accessor doesn't, early calls could get null.

The same edit has to go into every side tool. That means InjectionTool, TeethPuzzleTool, SprayTool, MicroscopeTool and any others still using the wrapper. I should search for leftover `Singleton<GameplayMainManager>` references so nothing mixes the two styles. There is no new logic to test. A compile plus a play-mode check is enough: drag a tool while `sideToolCollide` is true and confirm it doesn't move. Then release a tool and confirm the side-tool raycasts come back after the reset delay.